In the sketch plan screen, tapping the distance button does nothing when no laser meter is connected, so there is no way to pair a meter from inside a sketch. When no meter is connected, the button should take the user to My devices. Several other sketch flows are also untested end to end: undoing the closing wall of a room, saving tags typed in the tag dialog into the .cmi, and starting a New sketch that is refused as empty when moved into a project.

The sketch plan fragment looks up distBtn as _btnDist and calls ToggleDistButtonImage with ViewModel.HasConnectedDevice(), so the button's image already reflects whether a meter is connected. Nothing handles a tap on it, though, which is why tapping it without a meter goes nowhere. I'm wiring _btnDist.Click to a view-model handler, OnDistButtonClicked. I'm not putting the logic in the fragment because the device check already lives in the view model, and keeping navigation there keeps the fragment thin. The handler probably opens MyDevicesActivity when HasConnectedDevice() is false. The connected case needs its own look so it doesn't break measuring.

I'm also adding an end-to-end test, since these paths aren't covered. It drives the emulated UI: draw a room, undo through the first entry of the toolbar's third section, and assert the toolbar is back to "Cancel" with three SketchLine entries in DistoFile.xml, meaning the closing wall is gone. Then it opens the tag dialog, enters Kitchen, and checks that it lands in the .cmi. New should give an empty plan, and moving it into a project should produce the "Empty sketch" toast. Tapping distBtn with no meter should log activity MyDevicesActivity. The temp home directory is deleted before the asserts so a failure doesn't leave files behind.